The array-append code in the serializer's read paths for Elfs and MobsRespawnProbs is hard to follow. The local that holds the field number of the repeated element is called `leading`. A second local, `__leading`, is only a copy of the old array length, and it serves as both the copy guard and the offset where new items start. The two similar names mean unrelated things, which invites mistakes when someone edits these blocks. I want the variables named for what they hold, with the same append behaviour. The skills read paths elsewhere should get the same cleanup.

Both blocks follow the same pattern today. They store `source.FieldNumber` in a local called `leading`. A do/while loop then reads one sub-item per iteration into `__newItems` and keeps going while `source.TryReadFieldHeader(leading)` finds another header with that number. After the loop, `__oldLen` is set to zero when `__member` is null and to `__old.Length` otherwise. The code then declares `int __leading = __oldLen` and allocates an array of `__oldLen + __newItems.Count`. It copies `__member` in at index 0 only when `__leading != 0`, and copies `__newItems` in at offset `__leading`. The result goes into the property after a null check that can never fail.

Nothing here produces wrong output. The trouble is how it reads. `leading` is the field number, and `__leading` is a length. The names suggest they are related, but one controls which headers the loop accepts and the other controls where the new items land. `__leading` adds nothing, because it is always equal to `__oldLen`. So a reader checking the append logic has to confirm the alias by hand, and a future edit could easily use the wrong one.

My plan is to rename the field-number local to `__fieldNumber`, so it matches the double-underscore style of the other locals in these blocks. I will drop `__leading` completely and use `__oldLen` directly in the copy guard and as the offset. Another option is to keep one shared local and reuse it for both roles, which is what the skills readers in other files currently do with `fieldNumber`. I am rejecting that, because reusing a variable for two purposes is the exact confusion I want to remove. The skills paths should get the matching treatment. There, `fieldNumber` should stop being overwritten with the old count, and `oldCount` or `length` should serve directly as the guard and offset. Redundant temporaries such as `assignedSkills`, `array1` and `instance2` can go too.

The edge cases have to behave exactly as before. When `__member` is null, `__oldLen` is zero, so the old-entries copy is skipped and the new items start at index 0. The comment in the MobsRespawnProbs block says a null or empty array is treated like length zero, and that still holds. When the old array is non-empty, its entries come first and the new ones follow. With two old entries and three new ones, the array has five slots and the new items sit at indexes 2 to 4. The loop condition must keep passing the original field number, so the rename must not change which value it carries. The existing comments about appending rather than replacing remain accurate. The null check before assignment stays as it is.

I will not change the loop body, the `SubItemToken` handling, or how each new item is read. In the Elfs block each item is read from a null seed. In the MobsRespawnProbs block `Read(__newItem, source)` is called, and both stay unchanged. Other serializer methods probably use the same `leading`/`__leading` pattern, and I should search for it so the naming is consistent, but I am only touching the blocks I have confirmed.

The tests should pin down the append semantics for each of these properties. Deserialize onto an object with a null array, then onto one that already has entries. Check the resulting length, that the old items keep their order, and that the new items follow at offset `__oldLen`. Also check that several consecutive elements with the same field number are all collected, and that reading stops at a different field number. Those tests should pass unchanged before and after the rename.